When the mouse sits exactly on the character's center point, the mapped joystick position for right-button movement is computed from a zero distance and an undefined angle, which can make the touch point jump or go invalid. Keep the joystick steady in that case.

In the mapping from mouse position to joystick position, the code first checks that _characterCenterPoint, _radiusRatio and _keyCodeCenterPoint are all set. It then measures the distance from the character center to the mouse point with calTwoPointsDistance and the angle with calTwoPointsRad, and scales the distance by _radiusRatio to get the on-phone radius. When the mouse lands exactly on the character center, the distance is zero and the direction has no meaning. Depending on how calTwoPointsRad is written, which still needs a look, the angle is probably arbitrary or NaN. So the joystick either snaps in some fixed direction or gets a bad coordinate.

The smallest fix is to return early when the distance is exactly zero, before the angle is computed. Returning _mouseRightMoveLastestPos keeps the joystick where it last was, which fits continuous movement better than snapping to the key center. A test should place the mouse on the character center after an earlier move and check that the previous position comes back.